The service class for UCPQEN no longer builds now that the solution is dropping its references to the older shared libraries (NDLib, the user data contracts and similar). It should compile cleanly against the remaining libraries while behaving exactly as before.

SrvUCPQEN imports several namespaces from libraries that are leaving the build: PelroRio.SVCLib.Core.Common, PelroRio.NDLib.DataContracts.Applications, PelroRio.User.DataContracts.UPSECURITYAS, PelroRio.NDLib.Function and PelroRio.NDLib.Common. Those directives have to go. The class also declares its field and constructor call with the bare name UCPQEN and relies on the using for PelroRio.Services.UCPQEN.DB_Provider to find the type. Because the code sits inside namespace PelroRio.Services.UCPQEN, that bare name probably resolves to the enclosing namespace before any using directive is consulted, so it is at best fragile and likely breaks.

Rather than rename the namespace or add an alias, I qualify the type as DB_Provider.UCPQEN in both the field and the constructor. That leaves the DB_Provider class untouched. Other files in this cleanup also rename DBN and LogDestination members, so this file still needs a look for any leftover references to the dropped libraries. The check is that the project builds and that a new SrvUCPQEN still serves DB_ChkLike_Dislike_Products through its DB_Provider instance.